The server-time accessor is named as though it returns seconds, but every caller divides its result by 1000 to get seconds, so it really returns milliseconds. The misleading name invites unit mistakes. Callers, including the miracle enter buttons, should use a name that states milliseconds.

In MinMiracleEnterUI, both the MinMiracleBtn and MiracleBtn checks take Game.GetServerTimeSeconds(), divide by 1000, cast to int, and format it with ToTimeFormatStringByQuan. The result is parsed with Convert.ToDateTime, and its Hour is read. Dividing by 1000 only makes sense if the value is milliseconds, so the code is right and the name is wrong. Other callers already say so in comments, for example in BattleSignUpPanel and PayMgr. Renaming the accessor to GetServerTimeMilliseconds fixes the mismatch without changing any arithmetic. Adding a real seconds accessor and dropping the /1000 everywhere would touch far more logic and risk new truncation differences.

The rename has to reach every call site in the project: PayMgr, the log pushers, AllianceTowerDoanteRankUI, and probably more. Any caller left unchanged will fail to compile, which conveniently catches them all. A test only needs to confirm that the hour computed in these buttons is the same before and after the rename.